When the frame starts with exactly one file path, that file should open the same way it does when a user opens it through the view control. Today the frame's own OpenFile is called for it. File opening should be handled by the view control, and the frame should drop using directives it no longer needs.

When the frame gets its readPaths and there is exactly one entry, it calls its own OpenFile with a ReadParameter built from readPaths[0]. I want file opening to live on the view control, so the frame should pass that request to viewControl.OpenFile instead of handling it itself. I will keep the ReadParameter construction and the single-path condition as they are. With zero paths or with several, nothing is opened here, and that does not change.

While making this switch I am removing using directives the file no longer seems to need: ElviLio.Base.Base3D, ElviLio.Base.Common, M3D.Spatial3D and ElviLio.Base.Interface. In another file, the ElviLio.Frame.DataAdapter using goes too. I still need to confirm that viewControl has an accessible OpenFile that takes a ReadParameter, and that viewControl is already set up when readPaths is assigned. A test should start the frame with a single path and check that the view control loads that file.